Choosing a .hex file with Browse has no effect on what gets written. Clicking Update still downloads the published firmware, and devices without a pending update keep their button disabled, so a local build cannot be flashed at all. I want a browsed .hex to be written to whichever listed device the user clicks, whether or not an update was found. A click that matches no device, or a failed flash, should leave the window usable rather than crashing or stuck busy.

Right now the execute handler sets the busy flag, scans `_viewmodel.Devices` for the serial passed in as the parameter, and then branches only on `model.needsUpdate`. It never reads `CorrectFile`, even though Browse sets it for .hex files. The download and the flashing run as one block after the download's try/catch. `parameter.ToString()` throws on a null parameter. `model` is a field that is never cleared, so a click that matches nothing either dereferences null or reuses the device from the last run.

I am splitting the flashing steps into their own method, entered after the download, so a second path can reach them without downloading anything. When `CorrectFile` is set, I clear `NotUpdating`, point `tempPath` at the chosen file and flash straight away. That branch comes before the `needsUpdate` check, so a local file wins even when an update exists. The Browse handler also has to keep the full path, not just the file name, and it has to enable every device's button with "Update". I reset `model` to null before the scan. If nothing matches, I clear the busy flag and stop. Two failure branches inside the flashing code set "Retry" but then fall through toward `cubeProgApi.Execute`, so they need to return. To stop the busy flag sticking, I release it in the property-changed handler whenever `NotUpdating` turns true. That assumes every path ends by setting it, which I still need to check.

Tests should cover these cases. A browsed .hex gets flashed to a device with no pending update, and no download happens. An unknown or null serial doesn't throw and clears busy. A failed connect leaves "Retry" and never reaches Execute.